Under Mono, the environment view's chained bindings do not work as they do on Windows Forms. The climate panels, building-simulation, heat-loss and cooling-need blocks, and the days output grid are each bound to a member of their parent's current item. They read that member once, and they do not follow when the environment or climate changes. They should track the parent's current item on both runtimes so the view shows the right data.

Today the environment view builds its binding sources with plain BindingSource(parent, member). The chain runs from _bindingEnvironment to Climate. From Climate it branches to ClimateBuildingSimulation, ClimateHeatLossCalculation and ClimateCoolingNeedCalculation, and from the simulation to DaysOutput. Mono's BindingSource reads the data member once and then lists that member's own type. It does not re-point when the parent's Current changes, and it binds no member path through a binding source. So swapping the environment leaves the child sources on stale objects. The library now has a ChildBindingSource subclass for this, and the calendar, distribution, DHW and emission views are moving to it. I use it here too so the behaviour is the same everywhere.

Each chained source becomes a ChildBindingSource with the same parent and the same member name. Because it still derives from BindingSource, the _disposableControls registration stays the same, and the controls bound to these sources probably need no change. The root source now passes string.Empty as its data member instead of null, matching the calendar view. This is probably because Mono handles a null member differently, but that needs a look. Two edge cases matter: while the parent has no current item, a list member such as DaysOutput should still expose its element properties for grid columns, and the three sibling sources under Climate must each follow independently. A test should set one environment, then switch to another, and check that every nested source's Current points into the new object graph.